The CCI Fibonacci Peak system (CCIFP) does not fit the current host API. It never tells the host its name, class, plotted line or the "Level" parameter, so the host has nothing to list or configure. Its plotting and signal calls also use palette, signal and chart-zone members and argument names that the current enums and AddSignalToPlot no longer have. The system should describe itself to the host like the other oscillator systems, and it should draw its scale and its long/short signals with the current API so that it builds and shows up in the system plot.

Right now CSystemCCIFP inherits CSystemBase but has no constructor. Nothing names the system, gives it a class, or tells the host how many lines and parameters it has. The code still reads manLineColor(0), manLineStyle(0), manLineWidth(0) and mafParamValue(0), so the host has to know there is one displayed line, the average CCI, and one parameter. In the plotting block, PlotFullScaleCustom asks for oPlot.Palette(enuPCDPalette.nIndicator). In the signal loop, AddSignalToPlot is called with named arguments enuSig, lRecNum, fValueToPlot and nPlotOtherZonePosition. The values passed are enuSignals.Buy or Sell and an expression built from enuPCDChartZone.nTrimmedCCI and nCCI.

Those names match an older API. The systems changing alongside this one (BOLT, ROCX, TXMFP) all move to enuPCDPalette.enuPalScale, enuSignals.enuSignalsLong and enuSignalsShort, and enuPCDChartZone.enuChartZoneSystemPlot. Each of them also gains a constructor that calls InitializeSystem, InitializeDescription, InitializeDisplaySettings and InitializeParameters. CCIFP has to follow the same pattern or it stays out of step with the rest. Since the calls here use named arguments, the parameter names matter too. Going by the pattern of the other renames, the current AddSignalToPlot probably takes nSignal, nRec, fPlotAtValue and nZone, but I still need to check that against the signature.

For the constructor I mirror the other oscillators. The class is enuSystemClassOscillator, with the name "CCI Fibonacci Peak" and the short name "CCIFP". There is one display line, "Average CCI", and one float parameter, "Level", defaulting to 100. The order has to match the indices the code reads, so line 0 and parameter 0. I keep the named-argument style in the signal calls instead of switching to positional ones as ROCX does. Named arguments make a mismatched rename fail at compile time, which is what I want during this migration.

The old zone argument was a bitwise Not of two CCI zone flags. It is not obvious what that produced, so I won't try to carry that meaning over. The signals are plotted at afAvg(lIdx), which is on the system's own oscillator pane, so enuChartZoneSystemPlot fits. The buy/sell state machine stays as it is: the bState/bStateOld toggling, the fLevel1/fLevel2 comparisons against fYest, the lTrend values and the bPlot guard. I only rename the enum members and arguments. The PlotFullIndicator and PlotFullSignals calls next to the scale call stay unchanged as well.

A test should build CCIFP and check the metadata the host sees: the oscillator class, one line called "Average CCI", and one float parameter "Level" defaulting to 100. It should also run the system on a series that peaks past the level and confirm that long and short signals come out at the expected records and land in the system-plot zone. Finally, the scale should render with the enuPalScale palette.